In the sales report, editing the LR date or LR number in the grid often does nothing, or changes the wrong sale. The row's record id comes from an optional adjusted-bill join, so it is zero for sales with no adjustment. The save also always goes to the current company's database, even when several companies are ticked and the row belongs to another one. The report can also fail when a sale's detail amount totals zero. Edits should update exactly the sale shown, in the company it came from, and the report should load without that failure.

Right now the report query builds RecordId as isnull(AdjBillMst.RecordId,0). AdjBillMst is joined to the sale, and the comment in the cell-edit handler says outright that RecordId shows 0 when no adjustment matched. Both edit handlers, the LR date one and the LR number one, read RecordId from the row and run an update on SaleMst where isnull(SaleId,0) equals that id. So a sale with no adjustment row gets an id of 0, and the update matches nothing or matches some stray row. Even when an adjustment does match, its RecordId is an id from that table and not the sale's id. The fix is to select SaleMst.SaleId as RecordId, since the sale's own key is what the update filters on. The column keeps its name, so the grid and both handlers need no other change there.

The second cause is the database. Both updates are built with GlobalVars.gCurDatabase, while the query is written against currdbname, which probably changes per ticked company as the report unions company databases. A row that came from another company is then saved into the current company's SaleMst, maybe over an unrelated sale that happens to share the same SaleId. I want one helper that returns the database for a row, so both handlers resolve it the same way.

For that helper I look at the row's CompCode cell and at cboCompId's DataSource, which is a DataTable with ColChk, CompSymbol and DbName columns. I only take rows where ColChk is 1, because only ticked companies feed the report, and I match CompSymbol against the trimmed CompCode. I could carry the database name as a hidden grid column, but that means changing the query and the column setup. Matching on the company code already in the row keeps the change small. If the grid has no CompCode column, or no ticked company matches, I fall back to gCurDatabase. That is today's behaviour, so a single-company run works as before.

Edge cases: CompCode may carry padding, so I trim both sides. If two ticked companies share a symbol, the first match wins. I should check that CompSymbol really is the same value the query puts in CompCode. I assume cboCompId.DataSource is always a DataTable here, and that cast is worth a second look.

Separately, RetPer divides Sum(SaleDet.Prate) * 100 by Sum(SaleDet.Amt). When the amount totals zero, SQL Server raises a divide-by-zero error and the whole report fails. Wrapping the divisor in nullif(..., 0) turns it into null, and the existing isnull sets RetPer to 0. That matches what the isnull was already meant to do. I also need to rewrite the comments in the handler so they describe the new id source and database choice.

A test should check several things. Editing LR date and LR number on a sale with no AdjBillMst row updates that sale. With two companies ticked, editing a row from the non-current company changes only that company's SaleMst. When CompCode is missing, the update still goes to the current database. And a sale whose detail amounts total zero loads with RetPer 0 instead of raising an error.